The click-and-collect order method names its local order variable `omnimOrder`. That name is unclear and does not fit the Zenrilin naming used elsewhere, such as `ConvertToZenrilinOrder` and `ZenrilinOrder`. Readers should be able to see at a glance what the variable holds. Behaviour must stay the same.

Right now the click-and-collect method calls `OrderMappings.ConvertToZenrilinOrder(order, billingAddress)` and stores the result in a local called `omnimOrder`. It then sets `OrderType` to `ZenrilinOrderType.ClickAndCollect.ToString()` and passes the object to `_orderClient.AddOrderAsync`. The name `omnimOrder` is unclear and matches nothing else in this code. The mapping method, the model type and the enum all use the Zenrilin prefix. I'll rename the local to `zenrilinOrder` so it matches the type it holds.

This is a rename only. The mapping call, the billing-address precedence described in the comment, the order type and the client call all stay as they are. The variable is local to the method, so no callers or other files are affected. Other methods in this class may use the same old prefix, and I'll check them for consistency. There is no new behaviour for a test to pin down, and existing tests should pass unchanged.